In HeatPumpModel, the functions that return the distinct outdoor (Ta) and water (Tw) temperature values of the capacity points call Convert.ToInt32 unqualified. The project now has another accessible name Convert, so these calls bind to it or fail to compile. The build needs to resolve them to the framework conversion again.

GetCapacityPointsAirDistinctValues and GetCapacityPointsWaterDistinctValues take the points for a curve type. They floor each Ta or Tw, turn it into an Integer with Convert.ToInt32, make the values distinct, and return them as a sorted list. These changes do nothing about behaviour. The trouble is name resolution. A "Convert" now in scope, probably a namespace or member added or imported elsewhere, shadows System.Convert. Similar fixes in other files point the same way: Convert.ToDouble becomes System.Convert.ToDouble, and Rectangle, Image and Tooltip get qualified too.

I could rename the thing that clashes or change the Imports. But qualifying the call site is the smallest change, and it matches what the rest of this batch does. I could also use CInt(Math.Floor(...)), but that changes how the code reads for no gain. Since Math.Floor already returns a whole number, rounding mode does not matter. A test should check that the values come back distinct and in ascending order, including negative Ta values.